Pirate ships that follow a patrol route stop being useful once they reach the last waypoint. A route should be able to loop: after the final point the ship heads back to a chosen point in the route and keeps patrolling, and that loop start must survive being saved as route text and read back. The stored route text format changes to "x;z x;z" (points separated by spaces, coordinates by semicolons). Separately, a crewman who ends up off the deck should only be thrown overboard once he is clearly past the allowed limits, not the moment he steps off.

Today the integration test sends the route "-1110 0;-1200 0" through the elralix.Renegades.PirateRoute RPC and expects the same string back from the elralix.Pirates.route field on the ZDO. That is the old text layout, with points split by semicolons and coordinates by a space. The route text now has to carry a loop start as well as the points. So I am moving to space-separated points with semicolon-separated coordinates and updating both the RPC argument and the expected ZDO string to "-1110;0 -1200;0". The hold assertion stays as it is.

For looping, I want the unit tests to pin three pieces on PirateRoute. Parse and Format must round-trip a three-point route with loop start 1 and keep the count, the loop index and the coordinates, for example the Z of the third point being 10. NextLeg(2, 3, 1) must return 1, meaning that after the last index of a three-point route the ship goes back to the loop start and not to 0 and not to a stop. Advance must carry leftover movement across a waypoint. Starting at 0,0 heading for leg 1 at 10,0 with a step of 15, the ship reaches that point after 10 units, switches to leg 2, and spends the remaining 5 toward 10,10, ending at 10,5. That overshoot case is the one most likely to break, because a naive step would clamp at the waypoint and waste the rest of the distance.

For the deck behaviour I want PiratePlanner.DeckAction to be a pure decision over a few flags and numbers, returning None, Overboard or PutBack, so it can be tested without a live world. The limits passed in the tests are 15 and 5. The fourth argument probably acts as a distance against 15: 16 with the other flags false gives Overboard, and 2 gives None. The sixth argument probably acts as a counter against 5: with the second flag set, 5 gives Overboard and 4 gives None, so reaching 5 counts as past the limit. The third flag turns the close-range case into PutBack. When the first flag is true the result is None whatever the other values are.

These behaviours go in as direct unit tests rather than more RPC-driven integration runs. The integration path is slow and waits on real frames, while route maths and the deck decision are plain functions whose boundaries, 15 against 16 and 4 against 5, need exact checks.

The production side (the Parse and Format loop handling, NextLeg, Advance, the DeckAction enum and planner) still needs a look to confirm it matches these signatures. The test file also needs System.Collections.Generic for the List of PiratePoint.